In the TestRail import/export wizard, when an import or export fails with an HTTP error or an unexpected exception, the operation status stays "operating". Navigation stays disabled and the user cannot retry. Also, when loading the existing TestRail suites fails, the activity indicator keeps spinning. After any failure, the wizard should return to a usable state, with the indicator cleared.

In the import/export handler, the HttpRequestException and generic Exception catch blocks show the error through ErrorViewModel, and the generic one also logs it. Neither touches Status, so it stays TestRailOperationStatus.Operating and navigation is locked. The existing comment even says so. The fix is to set Status to Ready at the end of both catches. I only know that these two catches lack the reset. The other catch branches above them, probably for known client errors, likely already reset Status, and I should check that they do. I keep the reset per catch rather than in a finally, because the success path may set a different final status that a finally would overwrite.

In the suite-loading method, SetActivityIndicator(false) sits inside the try after the await, so any exception skips it. A finally block that calls SetActivityIndicator(false) covers every path. The success path then calls it twice, which should be harmless but is worth confirming in SetActivityIndicator. Tests should check two things. First, an HTTP failure and an unexpected failure during import/export each leave Status at Ready. Second, a failing LoadExistingTestRailSuites leaves the indicator off.